The "no slot number" value -1 is hardcoded as a bare literal in several places. These include the location-entry comparison, the asset slot-number query filters, and the default used when building an asset from a property bag. Each copy has to agree with the others silently. The unset slot value should be defined once and named, so every caller means the same thing and a change cannot drift.

Right now IsAnyNotInferedPropertySet treats a location entry as carrying non-inferred data if SlotNumber differs from -1, or if Parent or ResourceUri is non-null. The -1 is explained only by a comment. The same literal also appears in the slot-number specification, where every comparison operator except Equal excludes -1. It also appears as the default passed to GetPropertyOrDefault when the slot number is read from the property bag. If one of these copies drifts, queries and change detection stop agreeing about which entries are "unset". I'm putting a named UnsetSlotNumber constant on LocationHistoryEntry, the model that owns the field, rather than a private constant in each file. I'm replacing all three uses with it, which needs a using for the Location.Model namespace in the specification file. I'm also rewording the comment so it no longer states the literal.

The value itself stays -1, so stored data and behaviour don't change. A test should pin down that an entry built without a slot number reports UnsetSlotNumber. It should also check that IsAnyNotInferedPropertySet returns false for an entry whose slot, parent and URI are all unset, and that the Unequal and GreaterThan filters still skip assets with an unset slot. While I'm nearby, I'm dropping the needless string interpolation around nameof in the index names. That is cosmetic.